The door/key creation dialog has to cast artifact types and weights to short when it assigns them, for example ArtifactType.Treasure or ArtifactWeight.YouCantGetThat. That is noisy and loses type checking. Artifact Type and Weight should take the enum values directly, so the code is clearer and mistakes show up at compile time.

Right now the dialog builds a key artifact and a door artifact. It sets key.Type, door.Type and door.Weight by casting enum members to short, which tells me those properties are declared as short. Any short is accepted this way, and nothing ties the value to the enum. key.Weight is set to the literal 1, and key.Location comes from short.Parse, so those are left alone.

I plan to change the artifact model so that Type is an ArtifactType and, probably, Weight also accepts ArtifactWeight values. Then the casts in this dialog go away. Weight is the tricky part because it holds ordinary numeric weights as well as special sentinels, and key.Weight = 1 still has to compile. Whatever form Weight takes must allow both, and I need to check that. Other callers and any load/save code for artifacts probably need updating too. A test should round-trip a door and confirm its Type, Weight, DoorRoomBeyond and DoorKeyNumber survive unchanged.